The manual query handler builds its result text in a variable named `x`. The name says nothing about what it holds, so the handler is harder to read than it needs to be. The variable should have a descriptive name, and the output shown to the user must stay exactly the same.

The handler trims the input and runs it through `RunManualQuery` on the first database. It then loops over every row and every column of the returned `DataTable`, appending the column caption, ": ", the cell value and "\r\n\r\n" to a string called `x`. Finally it assigns that string to `txtOutput.Text`. The name `x` hides the fact that this is the text going to the output box, so I am renaming it to `output`, which also matches the `txtOutput` control it feeds. The same kind of rename is happening in `Refresh`, where `tempString` becomes `message`.

This is only a rename. The loops, the separators, the exception handling and the empty result when no rows come back all stay the same. I am not switching to a `StringBuilder` or changing the format here, because that would change more than the name. `x` is a local, so nothing outside the method refers to it. A test could check that a small table still produces the same "caption: value" text with blank lines between entries, and that an empty result gives empty output.